The rendering tests fake their way through camera callbacks. The tint test invokes the private OnRenderImage with null textures, and the culling test sends OnPreCull by hand. They pass even if the real render pipeline never calls these hooks. They should drive an actual frame on a real camera. The settings test should also pin the default bloom threshold (1.5) alongside the existing defaults.

Right now J23 adds GlobalLightEstimationTintColor to a "Camera" object and then reaches into OnRenderImage through reflection, passing null source and destination. J24 does call Frame(), but it then sends "OnPreCull" to the camera explicitly before checking the culling matrix. Both tests only prove that the method body works when poked directly. They say nothing about whether the component gets its callback during normal rendering. Feeding null render textures into OnRenderImage is also not a state the engine would ever produce.

So I attach the tint component to a real Camera created with Add<Camera>, run Frame(), and read _TintColor from the material. In J24 I drop the SendMessage and rely on the frame that already runs. The assertions against the frustum planes for a box at z = -100 stay as they are, true while the override is on and false once it is disabled. If that fails, the hook really is not firing. I prefer this to keeping the reflection call, because reflection on a private name also breaks on a rename. In J22 I extend the tuple to include s.bloom.threshold, so the default of 1.5 is pinned along with multiCams and renderTextureHeight. The scripted runner also gains a "light" command that sets the AR light estimate, so light-estimation behaviour can be driven end to end too.